Each code-generation wrapper of a UDB item forwards name handling and selection to its wrapped item by hand, and only some wrappers do it. Every wrapper should behave as a named entity in the same way, so that callers can make names legal, list HDL names and check selection without caring about the wrapper type.

This wrapper forwards IsSelected, CreateLegalHdlNames and GetHdlNames straight to m_src, next to Params and the port-to-wire map. The generic base CyUdbCodeGenItem<T> is about to implement ICyUdbNamedEntity itself. It casts m_src to that interface: when the cast works it delegates, and when it fails it makes no names, returns an empty list and reports not selected. If I keep the copies here, they would hide the base members and duplicate the same forwarding, so I am deleting them and letting the base serve this wrapper. Params is different from the others and stays as it is.

The risk is a quiet change in behaviour. If this wrapper's wrapped type does not implement ICyUdbNamedEntity, the base's cast fails, and it will return no names and false where it now delegates. I still need to confirm that the wrapped type implements the interface. A test should pin down three things. The wrapper's GetHdlNames must equal the wrapped item's, in order. IsSelected must follow the wrapped item's selection. CreateLegalHdlNames must reach the wrapped item.